The localization test for the non-romanic label selector does not reflect how players see labels. It builds a throwaway Title object in code, wires TextMeshPro and legacy Text labels into it by hand, and sets its text directly. That only shows the component works in isolation. It does not show that a real screen uses the legacy label for a language like Japanese when there is no Japanese column. The check should instead go through the running game. Reach the map, open a level's info popup, and confirm its title shows the English text in the legacy label while the romanic label stays hidden.

Today LocalizationTests derives from GameTest and calls Boot() to get the DordaTo instance. The non-romanic check then builds a GameObject with a LocalizeNonRomanicSelector. It attaches a TextMeshProUGUI as romanic and a Text as nonRomanic, assigns localization.Get("home_play"), and asserts "Play" on the legacy label with the romanic one inactive. It also asserts IsRomanic is false. None of this touches a real prefab. If a window's title were wired wrong, or the selector were never driven by the window's own text, this test would still pass.

I want the assertion to come from the game's own UI, so the test should run from the menus. I'll switch the class to MenuTest and call ToMap(). After that the instance comes from DordaTo.Instance, since the test no longer calls Boot(). With languangesAvailables set to Japanese, the test taps DordaTo.JAKKU_MAP + "/Nodes/1" and waits until WindowId.LevelInfoPopup shows. It then finds "NormalPanel" and reads the titleText of its LevelInfoPanel. That needs a using for ObnoNex.UI.Windows. I'd rather assert on what the player sees than keep the IsRomanic check. The selector's state already says which label is in use.

The expected title is "Level 1". That string is probably composed from a localized prefix and the node's number, so the English column has to supply the prefix when Japanese is missing. The test depends on that. The romanic label must be inactive, not just empty, so I'll assert activeSelf false on its GameObject, as before. The earlier French and Spanish checks still use the same Localization object and should be unaffected by reaching the map first. The finally block should still restore the device culture and the forced language.

Other suites are moving to menu-driven flows the same way, so MenuTest's ToMap, Tap, WaitFor and Shows helpers should already cover this. The test should pin down that, on a real popup, a non-romanic language without its column puts the English title in the legacy Text and hides the TextMeshPro label.